The sale filter box and the other text searches each escape LIKE wildcards, brackets and quotes with their own hand-written code, and these copies have started to drift apart. All of them should treat typed text the same way, so that every search matches the characters literally.

Right now TextBox_SaleFilter_TextChanged builds its pattern one character at a time. It wraps any of *, %, [ or ] in brackets, doubles a single quote, and then puts the result between asterisks in a LIKE clause over the label, name, e-mail and tracking-number columns. The SqlDatabase word search has the same loop copied into it. The text_filter helper does something different: it chains Replace calls for [, * and % and then calls Expression.EscapeChars. That route may treat ] differently from the loops, so the searches probably disagree on some input. Three copies are also hard to keep in step.

I'll put the escaping in one place, Expression.EscapeLike, and call it from all three sites. An empty string has to stay empty, because the length check turns empty text into no filter at all. The sale filter keeps its current behaviour of not trimming input. A test should check that *, %, [, ] and ' each come back escaped exactly once, and that plain text passes through unchanged.